The fake back end the phone tests run against does not say how the footer is laid out, so a freshly seeded phone opens on the old legacy home menu. The real back end always names the footer: Today as home, building the health record second, trackers third and the burger menu fourth. Tests only see that layout when they set the footer settings themselves, so most of the suite checks a screen layout users never get. The seeded back end should give the same four footer slots as the real one, and every test should reach its screens the way a user now does.

Right now the seeded store leaves the footer settings empty. A plain `Home()` therefore lands on the legacy home menu. The tests that want the real layout build it through `HomeWithFooter`, which writes `footerMenuHomePage` "33", `footerMenuSecondOption` "3", `footerMenuThirdOption` "13" and `footerMenuForthOption` "11" into `AppSettings`. `TodayWithACondition` and `OpenDevicesFromHomeMenu` each set "33" themselves. Everything else taps legacy home buttons such as `NavigationStringMore` and `NavigationStringHealthRecord`. The tracker tests call `Home.Open()` and expect the tracker screen, `NoDataView`, right away.

The root problem is the default, not the tests. So I want the seed to carry the footer the back end really ships. With Today as home, `Home()` alone shows the today feed. The footer should be Home, `NavigationStringBuildHealthRecord`, `NavigationStringTrackers` and `NavigationTabMore`, in that order. Then `HomeWithFooter` has no reason to exist, and the scattered "33" writes go. A test that needs a different slot overrides only that slot. D06 sets `footerMenuThirdOption` to "13" to get the partner homepage. The Google Fit helper that wants the legacy home menu sets the third slot to "26".

I could keep the old default and opt in per test. That is what the code does today, and it is why most tests still walk the legacy menu. I could also flip the default and keep the legacy button names working. But those buttons are no longer on the home screen, so tests that still pass through them would prove nothing. Instead, the tests should reach screens the way a person does now.

I'll add two small helpers in the shared test code. `Home.Trackers` opens the phone and taps the third footer slot. A `Menu` extension taps `NavigationTabMore` and then the named item. The tracker tests switch from `Home.Open` to `Home.Trackers`. The more-menu and health-record entry points go through `Menu`. Where a test only wants the build pages, it taps `NavigationStringBuildHealthRecord` directly. That drops the `HeathRecordHomeViewSubHeading1` step, because that footer slot probably lands on the build page already.

There are a few edge cases. `OpenDevicesFromHomeMenu` finds the third slot by the index just before the fourth button. That anchor must change from `NavigationStringMore` to `NavigationTabMore`. V07 only needs the devices screen, so it can use the tracker route and stop depending on the legacy menu. `OpenMyReminders` and the reset-reminders test now open More from the burger and then tap their item. I still need to check the other files that change, and any I haven't looked at, for leftover taps on legacy home buttons. They would now fail to find their target.

The key test is D01. It should assert that a plain seeded phone shows `TodayFeedView` with the today URL. It should also assert that the screen ends with the four footer buttons in order, matched by a pattern over the last lines. That pins the seed itself, not just one screen. P11 keeps checking that the fourth slot opens the burger menu with its custom link, now with no setup at all. D06 keeps proving that overriding a single slot still works against the new default.